Two gaps in the web server. First, deleting an inspection order removes its tests, their properties and its files, but it leaves behind the material samples tied to the order, along with their test results and result properties. These orphaned rows have to be cleaned up by hand. Second, files attached to production routes, route steps and material definitions can't be handled through the OData endpoints the way inspection order files can: uploading, replacing the content, reading it back and deleting both the row and the file on disk. Both should work, with tests that prove it.

Today the inspection order cascade delete, DeleteQC_INSP_ORDER, removes QC_INSP_ORDER, QC_INSP_ORDER_TEST, QC_INSP_ORDER_TEST_PROPERTY and QC_INSP_ORDER_FILE. Samples hang off the order through MM_SAMPLE.INSP_ORDER_NO, with MM_SMP_TST_RESULT under each sample and MM_SMP_TR_PROPERTY under each result. None of these are reached, so they are left behind pointing at an order that no longer exists. The model has no entities for these three tables yet. I have to declare MM_SAMPLE, MM_SMP_TST_RESULT and MM_SMP_TR_PROPERTY with their keys and parent numbers, and give them DbSets on PPEntities, before the cascade can query them.

The delete has to run from the bottom up: result properties whose TR_NO belongs to a result of a sample of the order, then those results, then the samples. This mirrors how the BOM delete now goes through DeleteBomItems, where children are selected through Any against the parent query. I keep the sample-to-order link as the only filter. That way, samples of another order stay untouched, and the existing test should pin this down.

For the test, I'll extend the existing inspection order test rather than add a separate one. That way one AssertCascadeDeletes call covers the whole tree. It inserts a sample, a result and a result property under order 15040, plus a sample 15054 under order 15049. It then asserts that all seven rows of 15040 are gone, that 15047 still exists, and that sample 15054 still exists. The second count is what catches a filter that is too broad.

For the route, step and material files, the existing pattern is QC_INSP_ORDER_FILE. An entity marked HasStream implementing IEntityHasStream gets media-resource handling. That covers a POST with a slug, PUT and GET on $value, and a DELETE that removes the file under the Files folder. PDM_PPR_FILE, PDM_PS_FILE and MM_DEF_FILE are plain entities now. I'll give each the attribute and the interface, plus a RequiredFields list: FILE_NO, FILE_ID and the parent key (PPR_NO, PS_NO and DEF_NO respectively). I prefer this to writing dedicated upload controllers, because the generic stream path already handles storage layout and deletion. I'll probably need to check that the stream handler resolves the folder from the entity set name, since the test expects the path Files/<set>/f<no>/a.txt. I also need to check that it parses the slug for these types the same way it does for inspection order files.

The slug is the hex of the UTF-8 bytes of "number:folder/name:parent". The test builds it that way for each of the three sets, each with its own parent row. PDM_PRODUCT_SEGMENT needs PS_POS when it is inserted, and the route must exist first. For every set, the loop checks several things in order. The POST returns Created, with the body reported on failure. The PUT returns NoContent, and both a GET on $value and the disk file read back the second content. The DELETE returns NoContent, the row count is zero, and the file is gone. Running all three through one loop keeps them from drifting apart.

Other work rides along in this change. PPEntities gets a constructor that takes an existing connection. The PDM tests expose Export so that an ImportPDMRouteFile test can reuse it. The BOM-reprocessing test checks that step tests, item substitutes and item properties are removed. These share the same cascade helpers, so I'll keep them consistent.